The names passed to FreshDatabase.Make in the tests carry unclear prefixes such as "s19bom", "s15cond" or "s26_s26misc" that don't say which area a test belongs to. I want each test database named after its test area, so names read clearly and stay distinct.

Each test calls FreshDatabase.Make with a database name, followed by the modules to load. Today these names carry prefixes like "sbo_test_s19bom_bin", "sbo_test_s16bt_rule" or "sbo_test_cost8". Those prefixes don't match the test namespaces, such as BillOfMaterials, Costing, Inventory, Ingredients, ItemDetails and ManufacturingOrder. I'll rename each one to "sbo_test_" plus the lowercased namespace plus the existing short suffix, so this bin test becomes "sbo_test_billofmaterials_bin". Renaming by area, rather than keeping the old prefixes, makes it clear where a leftover or clashing database comes from.

The risk is collisions. Once the old prefixes are dropped, two tests in the same area can end up with the same suffix, and if they share a database name they would probably step on each other's fresh database. Where that happens I add a digit, as in "billofmaterials_rule3" and "costing_itc3". I still need to go through every Make call across the test project to confirm all the names are unique. Only the name strings change, so the test bodies and assertions stay as they are.